Several byte-conversion helpers misbehave. Turning a struct with reference fields (such as a string) into a byte array fails or corrupts memory, and it gets worse on repeated calls. Decoding signed-byte numeric values hands back an unsigned byte. Setting property bytes on a parameter whose value is null throws. Conversions should be correct and robust because device properties are read and written through them.

ToByteArray allocates fresh unmanaged memory with Marshal.AllocHGlobal and then calls Marshal.StructureToPtr with fDeleteOld set to true. That tells the marshaller to free whatever an old structure in that block points to. The block is uninitialized, so for structs with reference fields, like a marshalled string, it frees garbage pointers. Passing false is the fix, since nothing old ever lives in that buffer. I could instead zero the memory first, but that only hides the bad flag.

The numeric decoder lets Byte and SByte fall through to the same branch, which returns theValue[0] as a byte. A caller expecting an sbyte then gets a boxed byte of the wrong type. SByte needs its own branch with a cast. SetPropertyBytes dereferences theParameter.Value before checking it for null, so it needs a null guard too.

A test should marshal a packed struct that holds a string and a byte several times in a loop. It should check that the array length equals Marshal.SizeOf and that the byte field lands in the last position.